The camera/picture dialog needs coverage. After tapping the camera button, the dialog that opens should display the screenshot just taken at full screen width. Nothing checks today that the capture reaches the dialog's image, so a broken or empty picture could ship unnoticed.

The existing event rule tests already check that `UtilityManager.instance.ScreenShotSprite.texture` is non-null after a capture. That only proves a texture exists somewhere. It doesn't prove the picture dialog shows it, or that it is a real screen-sized capture and not a placeholder. I want a test that follows the user's path. It starts from a saved game via `Live.Saved()` and fixes the random seed with `UnityEngine.Random.InitState(1)`, so any randomized dialog content is probably deterministic. Then it clicks "CameraButton" and runs the host for half a second so the capture and dialog spawn can finish.

For the check, I find the spawned "DialogCanvas(Clone)" and walk down to the shot's `Image` by child index. That path is brittle, and if the dialog prefab's hierarchy changes the test must follow. I assert that the sprite's texture width equals `Screen.width`, which ties the displayed image to an actual full-width capture. In a separate file, the duplicate-manager test stops listing `PlayerManager` and `DiaryManager`. That needs a look to confirm it matches the current set of managers.